The description typed into a sell factor's header is lost: after saving, the stored factor has no description, even though the user entered one. The text typed into the header should be saved with the factor. Delivery notes and other instructions depend on it.

Right now Description_TextChanged only assigns Description to itself, so the typed text never reaches the Factor object. On top of that, the discount and item-update paths call AutoSaveOnThread before writing CLS back to Factor. A change made while that save is in flight, such as typing a description, can then be overwritten by the older copy. I'll make the text handler copy Description into Factor. In those async paths I'll write Factor back before awaiting the save, and after the save copy only the Id onto the current Factor. Reassigning the whole object would drop newer edits.

Elsewhere, an un-awaited AutoSaveOnThread needs an await. Returning from adding a new line (request code 2) should append the item, as Factor_Items_Activity probably does. For the test, I'll type a description, switch tabs, save, and assert that the stored Description equals "deliver at noon" and the Sum is still 54000.